When the town loads with enough saved XP to level up, the player's technic points are wrong: the point from the level-up does not stack on top of the technic points already saved for the player. Players should keep their saved points plus the new one.

The existing town test loads the town at level 3 with 72 XP. It checks that the town reaches level 4, that XP resets to 0, that the slider max becomes 120, and that technic reads "1". That only works because nothing was saved beforehand. When a player already has saved technic points, the level-up that happens during TownManager's load probably runs before InventoriesManager has loaded its state. The grant is then lost, or the saved value overwrites it. The scene builder supports this: it creates InventoriesManager after TownManager.

I'm making the order explicit by creating InventoriesManager before TownManager in the scene builder, with a comment explaining why. I prefer this to patching the level-up code to defer its grant. I'll still check whether the real scene's ordering matches. The test should save 4 under "non_del.txt?tag=Player_Cur_Technic" before loading and then expect "5". That pins that the points add up, rather than being reset or replaced.